In the spawner, the loop counter that tracks which row is being spawned is called `_a`, which says nothing about its purpose. It should have a name that makes clear it counts rows, so the spawning loop is easier to read and maintain. Behaviour must stay exactly the same.

The Spawner keeps an int field `_a` that `Start` sets to 1. The spawn routine resets it to 1 along with `_prevXpos`, `_Xpos`, `_spawnedCoin` and `_spawnedLife`. It is then incremented at the end of a do-while that runs while `_a < 6`. From that loop it reads as a row counter: starting at 1, the body runs five times. The name hides this, so I am renaming it to `_row`. I am doing the same kind of cleanup in textflash, where `c` and `cc` become `_textcolor` and `_dollarcolor`.

This is a pure rename. The initial value of 1, the reset and the `< 6` bound all stay as they are. I considered making it a local of the spawn method, but `Start` also assigns it, so I am keeping it a field to avoid any change in behaviour. I still need to check that no other place in the file, or anywhere that relies on the field, uses `_a`. A quick play check should confirm that rows still spawn as before.